Starting a chapter skips its own loading screen. Levels load straight away, even in a chapter that has a dedicated loading scene meant to show the chapter's title and wait for the player to press play. The chapter's display name is also never stored, so that title is missing. Chapters with a loading scene should open on it, show their name, and start the level only when play is pressed.

Right now the level-loading coroutine in LevelsManager always ends with LevelLoader.LevelToLoad, whatever chapter is current. That sends every level through the same path and never touches _currentChapter._chapterLoader. The ChapterInfo constructor takes a displayName but never assigns it, and its doc comment says so. Any loading screen that titles itself from the chapter would find _displayName empty. So I'll assign _displayName in the constructor and reword the comment so that only _font stays at its default.

For the load itself I'll branch on string.IsNullOrEmpty(_currentChapter._chapterLoader). With no loader scene, the existing LevelToLoad call stays as it is. With one, I'll call LevelLoader.ChapterToLoad with the chapter's _name and the level name. That queues the level and opens the chapter's loader scene, which probably waits for the play button. I'm branching here, at the point that already knows the current chapter, rather than pushing chapter lookups into LevelToLoad. A test should load a chapter that has a loader, check that its scene is loaded and titled with the display name, and check that clicking play lands on the first level.